Several small methods in the glow and sprite-change code store a value in a local variable only to pass it on or store it on the very next line. This adds noise without adding clarity. The wanted outcome is to remove these throwaway temporaries and make the methods more compact, while the behaviour of the glow toggling and sprite-change coroutines stays exactly as it is.

GlowBetOk, GlowPrev and GlowTake each fetch the Image component from their glow object into a local named img and then call HandleGlow with the object, that img and the flag. Inside HandleGlow, when the glow is turned on and the image is not yet a key in activeGlows, the coroutine returned by StartCoroutine(LoopGlow(img)) goes into a local before it is stored in the dictionary. StartSpriteChange similarly keeps the coroutine from ChangeSprite(index) in a local just to add it to activeSpriteCoroutines. None of these locals is read a second time, so I can inline each expression straight into its call or assignment.

This is cleanup only. The order of evaluation does not change. GetComponent still runs before HandleGlow, the ContainsKey guard still prevents a second LoopGlow for the same image, and isWinSpriteChanged is still set after the coroutine is recorded. I am not adding a shared helper or caching the Image components, since that would change when GetComponent runs. It would also touch more than this tidy-up needs. Nothing outside these methods depends on the local names. A check only needs to confirm that toggling each glow on and off and starting sprite changes work as before, with coroutines still tracked and stoppable.